The arena endless frame loads, but its entry panel does nothing when used. The per-row item template shows up as a stray visible row. It lacks its item component, so its buttons are never wired. The first, second and third place entries do not open player details, and the rank button does not open the endless rank list. These controls should behave like the rest of the ranking UI. The template should stay hidden and carry its component. The top-three entries should open player details, and the rank button should open the list for the frame's configured rank id.

Right now the preparation step handles only the rank lists, the rank type tabs and the sub rank items. The tabs and sub items go through a small relay component, ToggleRelay, that sits on the toggle's object. When the toggle fires, it calls SendMessage on the target with UIToggle.current.value. The relay has a single method name and no argument of its own, so it can pass a toggle's bool and nothing else. The EndlessEntryFrame is never touched. Its singleItem template keeps whatever active state it has in the asset and may lack the SingleEndlessItem component. Nothing hooks up the three top-player detail buttons or the rank button.

The top-player handlers take no argument, so a plain EventDelegate on the frame is enough for them. I'll make a placeholder UIButton for each under the frame via Engine.NewPlaceholder and add the delegate to onClick. OnBnClickRank is different: it needs the frame's _nOpenRankId, and an EventDelegate set up in code has no simple way to bind a constant. Rather than add a second relay class, I'll generalize the existing one into ArgRelay with an int arg that defaults to -1. If arg is zero or more, it sends the boxed int. Otherwise it falls back to the toggle state as before. The (object) cast is needed so the conditional expression has one type. Because of this fallback, an open rank id below zero would quietly try to read UIToggle.current from a button click and probably fail. That is worth checking against the real rank ids, which I expect to be zero or more.

The old Relay helper mixed two jobs, adding the component and setting up the toggle group. I'll split them. Relay(GameObject, target, method, arg) adds and returns the ArgRelay. Toggle(toggle, target, method, group) sets the group and wires onChange through Relay with no arg. That keeps the tab and sub item behavior as it was, including groups 0x7a01 and 0x7a02. The rank button then calls Relay directly with the id.

For the template, I'll check GetComponent("SingleEndlessItem") by string name before adding, so a prefab that already has it doesn't get a second copy. Then I'll turn the object off so it acts only as a template. I need to use GetComponentsInChildren with includeInactive true, as the rank list loop already does, so inactive frames are caught too. Renaming the class also means making sure nothing else refers to ToggleRelay by name.

A test should load the asset and check four things. The template is inactive and has exactly one SingleEndlessItem. Each of the three top-player placeholders triggers its handler on the frame. The rank button delivers _nOpenRankId as an int to OnBnClickRank. Rank tabs and sub items still get their toggle's bool and keep their group ids.